The memory recall and store routines loop over the selected units, but the loop variable and several comments call each item a "channel". Each item is a CKT_DGUnit, one whole device with its own NavBar, form and online state, so the wording suggests a per-channel operation and misleads anyone reading or changing the retry and cancel logic. The code should name each item as a unit in both routines, including the loops that count the units still outstanding. It should still recall, store, tick and untick units and report status exactly as it does now.

Both routines have the same shape. A foreach walks theArray as CKT_DGUnit items, calls the form's deactivate-lights delegate, stops if m_bContinueProcessing has been cleared, and for each ticked item sets Comment to "Processing" and brings the unit online if needed by waiting on EndInvoke of m_SetOnline. It then reads Online again to pick a failure comment or do the work. Recall calls ReadFromMemory, either User with SelectedIndex + 1 or Preset with SelectedIndex - 31, and then GetAllValues. Store calls SetAllValues and then WriteToMemory. Ticked is cleared on success. Afterwards a second foreach counts the items that are still ticked.

The loop variable in all four loops is called TheChannel. That name is wrong for what it holds. Apart from Ticked and Comment, every access goes through NavBar.TargetUnit or NavBar.TargetForm, and the status bar text says "Unit " plus the unit name. Several comments say the "channel" stays ticked when they mean the unit. Someone following the retry logic could reasonably think the passes work per channel inside a device, and they do not.

I will rename the variable to TheUnit in every loop in both routines and fix the comments that say "channel" to say "unit". I will not touch m_DelegateSetChannelA. It is a member of the target form and is declared in other code, and its name probably describes what that delegate does on the form, so renaming it here would be wrong. The same applies to m_DelegateDeactivateMeLights, m_SetOnline and the frmParent delegates. I am also leaving the status strings and sComment texts as they are. None of them says "channel", and something may read the comment values, so changing them is not part of this work. I am not adding a shared helper for the two nearly identical loops either. That would be a refactor with real behavioural risk, and the goal here is only to make the naming honest.

The main edge case is scoping. The counting loop declares TheUnit again in a sibling scope after the main loop closes, which C# allows. C# rejects a local that shadows one in an enclosing scope, so I still need to check that nothing named TheUnit already exists in either method. The compiler will report it if something does. Because the rename is purely lexical, I have to catch every use, including those inside the nested BeginInvoke argument arrays and the EndInvoke(BeginInvoke(...)) call. A missed one will not compile, so a clean build confirms the rename is complete.

Nothing outside these two methods should need changing. The variable is local, and both routines take their items from theArray. The comments about cancel behaviour and the preset that is retried on every pass describe what the code does now. I will keep their meaning and change only the noun, since the logic itself is not part of this work.

For verification, behaviour should be identical. A test, or a manual run against units, should confirm the following. A recall at index 0 reads user memory 1 and unticks the unit on success. An index above 31 reads preset SelectedIndex - 31 when the unit has that many presets. A unit that stays offline keeps its tick and gets "Failed to go Online". A store sends the values and writes user memory SelectedIndex + 1. A cancel that arrives after a successful transfer leaves the unit ticked with "Cancelled". The outstanding-unit count should match before and after the rename.